MainForm has accumulated some noise that makes it harder to read than it needs to be. The interface it implements is named with the full namespace even though the class already sits in that namespace. Some `if` conditions are wrapped in a second, pointless pair of parentheses. A string constant is passed through a conversion to string. In a few places a value goes into a throwaway local only to be used once on the next line. I want these tidied so the form reads plainly, with no change at all to what the user sees or how the form behaves.

MainForm lives in namespace TestSysE, yet it spells out TestSysE.TestSysView in its base list. In GetDupMark and GetDupMarkOtherType, the checks against DupCheckResult.dcExistSameQType and dcExistOtherQType sit inside doubled parentheses. When the loaded data is shown, data.TestCount is copied into tcnt just so it can be turned into text for TestCountEdit. When a drag starts in the left grid, LEFT_GRID_DRAGGING_TEXT goes through Convert.ToString before being assigned to data. MainSplitContainer_Panel2_Resize splits a single width calculation across panel_size, width, d and new_width. None of this is wrong, but each piece makes the reader stop and check whether something subtle is going on.

The fix is to write each of these the direct way. Drop the namespace qualifier and the extra parentheses. Set TestCountEdit.Text straight from data.TestCount.ToString(). Assign the constant to the object variable without converting it; I am assuming LEFT_GRID_DRAGGING_TEXT is already a string, since Convert.ToString was being applied to it, but I should check its declaration before relying on that. Collapse the resize code into one line: Math.Max(panel.ClientSize.Width - 5 - QuestionTypesComboBox.Left, 30). I considered keeping a named local for readability, but the comment already explains the 5-pixel margin and the minimum of 30, so the inline form is clear.

The resize arithmetic is the only place where I could slip. The old form computes d = -5 - Left and then ClientSize.Width + d, which is the same as Width - 5 - Left, and the lower bound of 30 stays. The comment's example still holds: 307 - 5 - 79 = 223. The null check on panel stays in place. Setting TestCountEdit.Text still fires TestCountEdit_TextChanged, which passes the value back to model.SetTestCount, so that side effect is kept. For the drag, if Convert.ToString was ever meant to guard against a null constant, passing the constant directly behaves the same as long as it is non-null, which I will confirm.

No other file needs to change. There is nothing new to test. Any existing check that the combo box width follows the panel size, with the floor at 30, and that the test count shows the loaded value, should pass unchanged.